The xUnit game test methods carry sequential "J" prefixes, such as J20_Linking, J27_Glow and J43_ObjectPool. The prefix is spread across the Stage01, Stage02, Menu, Parts and Pool test classes. These numbers mean nothing to a reader. They clutter test reports, and they make any new, moved or removed test awkward, because the sequence either has to be renumbered or left with gaps. Each test should be named only for the behaviour it checks, like Linking or ObjectPool, so the names read cleanly in runner output and stay stable when tests are added or reorganised.

Every [Fact] method in Stage01Tests follows the pattern J plus a number, an underscore, then a descriptive name. They run from J20_Linking through J30_ButtonShareWithScreenShot. The sibling classes use the same scheme: MenuTests starts at J1, Stage02Tests covers J31–J38, PartsTests J39–J42, and PoolTests has J43. The numbers look like a global ordering across files, but xUnit neither uses nor guarantees method-name order. The prefix carries no information. It only couples unrelated classes through one shared counter and makes it tedious to insert a test.

The fix is to drop the "J<n>_" prefix and keep the descriptive suffix unchanged. For example, J29_GameOverScoreTextGameOverRecordTextEnableNewRecordIcon_Stage01 becomes GameOverScoreTextGameOverRecordTextEnableNewRecordIcon_Stage01. I considered two other options. Renumbering per class still leaves meaningless numbers to maintain. Adding trait attributes adds machinery nobody asked for. Stripping the prefix is the least invasive choice. The method bodies stay exactly as they are, so what each test checks does not change.

Dropping the prefix creates one edge case: several new names now match type names used in the same file or project. In Stage01Tests, the method Sound contains a local declared with type Sound, and MobileDebug declares a local of type MobileDebug. Elsewhere, UIEvents and HintPage are used with Find<UIEvents> and Find<HintPage>. PartsTests has Line, LineEditor and Linker, and the latter two declare locals of those types. MenuTests has ButtonHideBanner, which uses typeof(ButtonHideBanner), and StageSelectLanguage, which declares a local of that type. In C#, a method name can shadow a type name inside the class when a simple name is looked up. In type-only positions such as declarations, generic arguments and typeof, the compiler should probably still resolve to the type. I still need to build to confirm there are no ambiguity errors, especially in any expression-context uses. If a conflict does appear, I would qualify the type rather than rename the test.

The same rename has to go through every test class that carries the prefix: MenuTests, Stage01Tests, Stage02Tests, PartsTests and PoolTests. Otherwise the convention ends up half-applied. Any CI filters, scripts or docs that select tests by the J names probably need checking too. No new test is needed. Running the full suite after the rename should show the same set of tests discovered and passing under their new names.